When the debugger pauses on an instruction through the per-instruction callback, the call stack shows the wrong line for the paused frame, one instruction earlier than the one about to run. Breakpoint opcodes already report the right location. The call stack and locals for the paused frame should match the instruction actually about to execute, so that stepping shows accurate positions.

The call stack builder takes the instruction index as IP - 1, on the assumption that IP always points past the instruction that is executing. In the per-instruction debugger hook in the run loop, the callback fires before the instruction is fetched, with frame.IP already being the instruction about to run, and the hook reads chunk.SourceMap[frame.IP] itself. So the paused frame's stack entry is off by one. Probably the Breakpoint opcode path already records the frame index and IP it wants through _debugLocalsFrameIndex and _debugLocalsIp. I'll reuse that pair and not add a special case, so one mechanism covers both kinds of pause.

In the hook I set both fields to _fp - 1 and frame.IP around OnInstruction, and restore the previous values in the finally block. That keeps nested or reentrant pauses balanced and correct even if the debugger throws. In the stack walk, only the frame whose index equals _debugLocalsFrameIndex uses the recorded IP, and only when that IP is >= 0. Every other frame keeps the IP - 1 rule, or 0 when it has not started. The existing bounds check on SourceMap still applies. A test should step into a function and assert that the top frame's line matches the location passed to OnInstruction, and that caller frames are unchanged.